On Mono, the customer-selection dialog crashes when a filter leaves the grid empty and the user then presses a key such as Shift or Tab. The grid throws, and Mono prints the fault and ends the program. The dialog should ignore such keys while no rows are shown. The test should drive real keystrokes starting from wherever the dialog puts focus, and then confirm that a customer can still be picked.

The current test focuses txtlastname itself and sends keys straight to the form with TypeKeys. That path skips the focus handling the dialog does on its own, so the crash never appears. Once "X" filters the view down to zero rows, Mono's grid throws from Edit on any key that the message handler does not list, including Shift and Tab. I will make frmSELCUST's key handler swallow every unlisted key while dt.DefaultView.Count is 0. Arrow keys and other keys keep their normal grid behaviour when rows exist. Handling this in the key handler fits better than guarding each key one by one, because the grid fails on any key in that state.

The test will use Keyboard to type "X", Shift, Control, Tab and Enter, starting from the dialog's own focus. It records the count of 0, then presses backspace and records 1, and then presses Enter to accept. It checks that g_option is "OK" and that lblCUSTOMER_ID shows 1. An exception on the message thread would kill Mono, so the test attaches an Application.ThreadException handler that adds each fault to Messages. It removes the handler afterwards, and any fault makes the assertion fail instead of ending the run.